The NPC configuration exporter in the SetNpc class still uses names that refer to "suits". The public field that holds the parsed MerChant.txt rows is named for suits, and so is the private method that writes cfg_npclist.xls. This makes the class confusing to read and easy to mix up with the suit exporter. Rename these to describe NPCs. While doing so, tidy up the out-variables that are declared but never read. Export behaviour must not change at all.

SetNpc reads MerChant.txt into a dictionary keyed on the first field. A row goes in only if it splits into at least 8 fields, and a repeated key keeps the first row. The class then writes cfg_npclist.xls from that dictionary. It lower-cases the map id in field 1 unless it parses as an int. The dictionary is called suitDictionary and the writer is called SetCfgSuitXls, which looks like a leftover from a suit exporter this class was probably modelled on. I'll rename them to npcDictionary and SetCfgNpcXls, and update the call site in the entry method along with every reference in the loader and the writer loop.

Two locals exist only to satisfy out parameters: tempValue in the TryGetValue duplicate check and resmapid in the int.TryParse map-id check. Neither value is read afterwards, so discards express the intent better. I considered replacing the TryGetValue-then-Add pair with ContainsKey or TryAdd. I'm keeping the existing shape so the first-wins logic reads exactly as before and the change stays a pure rename and cleanup.

The dictionary field is public, so I still need to search the project for any other code that reads suitDictionary from a SetNpc instance. That code would stop compiling after the rename and would need the new name. The private method rename is contained in this class. A test should check that the generated cfg_npclist.xls is identical before and after: the same header cells, duplicate keys resolved to the first row, rows with fewer than 8 fields skipped, and non-numeric map ids lower-cased while numeric ones stay as written.